The theme palette class is named `Th3`, with cryptic members such as `FB` for the bold font. Call sites across the editor forms and the 3D viewport are hard to read because of this. Rename it to `Theme` everywhere so colour and font references read clearly. Rendering must stay exactly the same.

This Viewport3D partial pulls two colours from `Th3`. The gizmo backdrop outline uses `Th3.Line` at alpha 90. The projected four-corner polygon uses `Th3.Accent` at alpha 120. Other files use the same palette: MainForm's texture row and default object colours, the marquee and brush rings, bone drawing, and edit-mode face and edge pens. The palette class is probably being renamed to `Theme`, and its bold font `FB` to `BoldFont`. A rename is better than an alias class or a wrapper. Keeping both names would leave two ways to spell the same colour. Here only `Line` and `Accent` are touched, and their member names stay the same.

Each reference has to move together, or the project stops compiling. That includes the definition itself and any references in files I haven't checked yet. A project-wide search for `Th3.` should come back empty. The alpha values and pen widths stay as they are, so there is no behavioural test to write. A clean build and a quick look at the gizmo and the polygon outline are enough.